The battle tests check that fights start and play through, but nothing checks the actual combat numbers. How much damage a normal attack deals, when it turns critical, and how often a target dodges can all change without any test failing, and players would feel that as broken balance. I want a test that puts a real battle scene into a known state and pins these rules to the fighters' stats. Defence should reduce normal hits, a full crit rate should always crit, and high dexterity should dodge often, while an equal or lower dexterity never dodges.

CBattleCommon decides combat outcomes in DamageAndCriCalculate and AvoidCalculate. Both are instance methods that read private state: isNormalAttack, lockonType, targetIndex and attackIndex pick the attacker and target, and isDefeatCritical records whether a hit was critical. Stats come from commonBattleStat and enemyBattleStat, and the results depend on Random. No test calls any of this today, so I am adding one next to the existing battle tests. It reuses ToBattle with "bat05" to get a live CBattleCommon instead of building one by hand.

These members are not public, and I don't want to widen the class just for a test. So I use small reflection helpers: one invokes a method by name, and one sets a private field. I build stats with a helper that fills the long CBattleStat constructor and only varies atk, def, dex and critical. I seed Random with 7 so the rolls repeat from run to run. Even so, I assert ranges, not exact values. That keeps the test about the rules and not about one random sequence.

For damage, the attacker has atk 100 and the enemy has def 40. A normal hit should land within 80 ± 15%. I probably also need a critical outcome to be legal with crit -1, so each iteration reads isDefeatCritical to choose its band. A critical should fall between 100·0.85² and 100·1.15². With crit 100, the hit must be flagged critical and land in that wider band. I clear the critical flag before each call so a stale true can't hide anything.

For dodging, an enemy with dex 0 facing dex 10 must never dodge in 50 tries. With dex 1000 it should dodge 110 to 170 times out of 200. That range is loose enough for random variance but still catches a rule that always or never dodges. AvoidCalculate seems to leave its result in the static CBattleCommon.avoid. Static state carries over between tests, so I reset it to false at the end, much like the earlier test restores BATTLE_SPEED. I also still need to check that the file already has using directives for System.Linq and for the UnityEngine types Object and Random.